The main page is not usable yet. It cannot be given the main view model it depends on. Its Settings, Firmware, boot-drive firmware and About actions do nothing. Tapping a port does not select it on the current device. The page should take its view model when it is constructed and open each dialog on the page. Firmware dialogs should reuse the one shared firmware catalog. Actions that need a device or boot drive should quietly do nothing when there is none. Without this, users cannot change settings, update firmware or pick ports from the main screen.

Right now this file holds only two static members of the `MainPage` partial class. One is a lazily built `FirmwareCatalog`, created once per process through `FirmwareCatalog.CreateClient`. The other is `CreateDeviceItemTemplate`, which builds the device picker row: a semi-bold name run, a separate space run, then the serial, with the name and serial each bound `OneTime`. There is no constructor taking a view model, no `ViewModel` property and no event handlers. Nothing lets the page react to the user or open the firmware, settings or about dialogs.

I want this file to become the page's interactive code-behind. I don't want to mix that with the static catalog and template, so I'm moving those two members unchanged into a separate partial file of the same class. The handlers here can still reach `Catalog.Value` because it is the same partial class. The lazy semantics stay as they are, so every page instance and dialog shares one catalog and client. The alternative is to create a new `FirmwareCatalog` per firmware dialog, which the existing comment explicitly avoids. Moving this file to a file-scoped namespace and trimming its usings doesn't change the namespace, so both partial declarations still merge.

The constructor takes a `MainViewModel`, stores it in a read-only `ViewModel` property, and only then calls `InitializeComponent`. Doing it in that order means any bindings against `ViewModel` see a non-null value when the tree is built. Whatever creates the page has to pass the view model, and that creation path still needs a look. The markup probably also needs its buttons and port items wired to the new handler names.

Each dialog handler is `async void` because it is an event handler. Each one sets `XamlRoot` from the page before `ShowAsync`, since a `ContentDialog` without a root from the live tree fails to show. `OnSettings` and `OnFirmware` return early when `SelectedDevice` is null. `OnBootDriveFirmware` does the same when `BootDrive` is null. Both firmware handlers build a `FirmwareView` over a `FirmwareViewModel` that receives the page's own `ViewModel`, the device or drive, and the shared catalog. That keeps device selection in step with the main page. The dialog results are stored but not acted on, because Close is the only button. `OnAbout` needs no device and always opens.

`OnPortTapped` reads the tapped element's `DataContext`. If that is a `PortViewModel`, it calls `SelectPort(port.Index)` on the selected device, passing the index rather than the view model. If the sender isn't a `FrameworkElement`, the context isn't a port, or no device is selected, nothing happens. Because the handlers are `async void`, an exception thrown from `ShowAsync` or a view model constructor won't reach any caller. I'm noting that in the doc comment so it isn't mistaken for being handled.

Tests should pin down the following. With no selected device, the settings, port-tap and firmware actions do nothing. With no boot drive, the boot-drive firmware action does nothing. A port tap forwards exactly the port's `Index` to `SelectPort` on the selected device. Repeatedly opening firmware dialogs uses the same catalog instance rather than building a new client each time. A UI-level check that each dialog opens with the page's `XamlRoot` would also be worth having where the test setup allows it.